Exporting subassembly points from a Civil 3D corridor writes extra, wrong points. The code loops over every corridor code on an assembly point, so one point is written once for each code it carries. Only the entry that marks the intersection point should produce output. Separately, collecting objects before the erase step opens all of them for write. Only the objects actually being erased should need write access.

At the moment, both places that walk the CorridorCodes of an assembly point (the second one casts to CalculatedSubentity) run the inner loop over GetTargetCollection(selectedPoints, pointName) once for every asmcode. So a point is written again for each code it carries. The comment already says only codes matching the intersection point should be written. I'll guard the inner foreach so it runs only when asmcode equals "$INTERSECTION_POINT$". The existing pointName filter stays as it is. The check goes in both loops, because they have the same shape. A test should check that a point carrying several codes gives exactly one output, and that a point without that code gives none.

For erasing, the helper that builds the DBObject list calls trans.GetObject(id, OpenMode.ForWrite, true) on every id. That takes write locks on objects that are never erased. I'll open them ForRead and call UpgradeOpen on each object right before Erase(true). I should still look at how the returned list is used elsewhere, in case some caller changes those objects and relied on them being writable.